Renaming a chat room fails when the room was read through a chat client that has since been closed: saving it through a new client does not reliably succeed. The manager keeps such records after reopening the database, so the update must succeed and the new name must persist.

The chat tests currently cover adding and reading messages within one client. Nothing checks a chat room that outlives the client it came from. The manager's records are in exactly that state once it reopens the database. The update path probably depends on the room instance still being known to the client that loaded it, so a fresh client fails to match it or to write it. I want UpdateChatRoomAsync to work from the room's ID and current values. Requiring callers to re-read the room through the new client first would push the problem onto every caller. The general database client has the same issue for year reports, binders and applications, so those need the same treatment and a matching test there.

The test uses three separate clients from _databases.NewChatClient(). The first adds and reads a room named "Team" and is disposed. The room is then renamed to "Board". The second client must return true from UpdateChatRoomAsync. The third reads the room by its ID and must see "Board". Each client is cast to IDisposable for its using block. That cast suggests IChatDatabaseClient does not itself declare disposal, which is worth a look.